Generating combat rewards can crash when the pools run short. If no rank-up candidate has a treasure character of its tier in the current session, the rank-up pick fails on an empty list. If the random special reward pool runs out before the target count is reached, the loop indexes into an empty list. If no characters are available for a per-character reward, a division by zero is thrown. Reward generation should instead hand back whatever rewards it can, possibly fewer than usual, and never throw. Distinct rewards from different categories that share an id should also both remain eligible.

Right now `GetRankUpReward` filters `rankupRewardList` down to entries whose tier, looked up as "oc71-" plus the id, has a treasure character in the session. It then picks from `orderedList` by weighted `distributionPercentage`. When the filter leaves nothing, the existing comment admits the later index fails. The caller adds the result unconditionally. In the special-reward loop, `while (newRewards.Count < randomRewardCount)` keeps drawing from `secondReward`. Once the list is empty, `Random.Range(0, 0)` returns 0 and `secondReward[0]` throws. Further down, `characterCount` is clamped to the number of available characters, and `rewardCount / characterCount` divides by zero when that number is 0.

I want the smallest set of guards that turns each crash into "fewer rewards." `GetRankUpReward` returns null when `orderedList` is empty, and the caller adds the reward only if it is non-null. The loop condition also checks `secondReward.Count > 0`, so it stops early rather than padding or retrying. The division runs only when `characterCount > 0`. With a zero count the following `for` loop already adds no copies, so nothing else is needed there.

Padding with duplicates or throwing a clearer error are the other options, but the contract the callers want is just a shorter list. I also notice the dedupe step, `RemoveAll(child => child.id == dict.id)`. It removes rewards from other categories that happen to share an id, which shrinks the pool too aggressively and makes the early-exit case more likely. I'm matching on both `id` and `categoryCode` instead.

Tests should cover these cases:
- An empty rank-up candidate set returns no rank-up reward and does not throw.
- A `secondReward` pool smaller than `randomRewardCount` yields exactly the pool's distinct entries.
- Same-id rewards in different categories can both be picked.
- A zero character count adds nothing and leaves `rewardCount` untouched.

Callers that assume three to four rewards probably need a look.